Reading shell display names for files is broken in 64-bit processes. The string-return structure passed to the shell assumes the union always starts at offset 4. It is also too small to hold a string the shell writes inline. As a result, pointers are read from the wrong place, and memory past the structure can be overwritten. The properties reader should work correctly in both 32-bit and 64-bit processes. Separately, the thumbnail drawing path leaks an image each time it runs.

StrRetValue is currently declared with explicit layout. Kind is at offset 0, and WidePointer, Pointer, Offset and Handle are all pinned at offset 4. That only holds in a 32-bit process. The shell places the union at a pointer's alignment, so in a 64-bit process it starts at 8, and StrRetToBSTR reads half-shifted pointers. The union can also carry a 260-byte inline string, which the struct has no room for. Hard-coding a different offset per platform is not possible with FieldOffset. So I move the overlapping fields into a nested explicit-layout union, StrRetUnion, with every field at offset 0. StrRetValue becomes sequential, letting the marshaller align the union after Kind by pointer size. I give it Size = 272, which is the 64-bit form and leaves 8 spare bytes in 32-bit. Code that touches WidePointer and the other fields directly now has to go through Value, and those call sites still need a look.

A test should pin down two things: that Marshal.OffsetOf for "Value" equals IntPtr.Size, and that Marshal.SizeOf is at least IntPtr.Size + 260. Checking them through reflection on the nested type keeps the struct private. While I'm in this file, the thumbnail code disposes graphics but never newImage. I'll dispose it right after graphics, since the returned bitmap is a different object.